The revive countdown on the death/revive dialog shows seconds without zero-padding, so 126 seconds appears as "2:6" rather than "2:06". That reads like the wrong time and looks broken. The label should always show two-digit seconds, e.g. "2:06" and "0:05".

The revive dialog computes remainTime as Time.time minus PlayerBase.LastRebornTime, rounded up with Mathf.CeilToInt. It then builds the label by concatenating remainTime / 60, ":", and remainTime % 60. Both are plain ints, so any seconds value under 10 prints as one digit. The comment on it even says that 125.2 s becomes "2:6". The fix is to format only the seconds part with ToString("00"). Minutes should stay unpadded so the label keeps its present "m:ss" shape. I am not changing how remainTime is computed or rounded, only how it is displayed, and I will update the comment to match.

Other timer code in the project has similar padding and overflow problems that are being fixed at the same time. This line only needs its own formatting change. A test should check that 126 gives "2:06", that 5 gives "0:05", that 60 gives "1:00", and that 59 still gives "0:59".